The Fee Service Provided page has several small defects that together make it unreliable. A patient name that was typed in gets overwritten on postback. Clear does not reset the patient name or the paging position. Filtering by diagnosis fails when a record has an empty diagnosis line. The Excel export file name contains characters from the locale date format. The grid header never gets its locked styling. On the second and last page, the first and previous buttons are disabled. Each of these should behave the way a user would expect.

Page load copies PatientICN from the query string into txtPatientICN. On every request it also copies PatientName into txtPatientName. When the user edits the name box and posts back, the value they typed is replaced before any handler reads it. I will wrap that one assignment in a !IsPostBack check, so the name is seeded only on the first load. Once the user changes it, their value stays. The ICN line stays as it is, because it still reflects the query string.

btnClear_Click empties the diagnosis, ICN and both date boxes, then calls filterData. It leaves txtPatientName alone, so a stale name can keep filtering the results. It also leaves HiddenFieldCurrentPageNumber at whatever page the user was on. After clearing, the larger result set would open part way in, or on a page index that is not valid for it. I will blank the name and set the hidden page number to "0" before filterData runs, so the refreshed grid starts at the first page.

Both query builders filter on DiagnosisLine1, DiagnosisLine2 and DiagnosisLine3. Each calls ToLower() directly on the field. If the query runs in memory, or the provider evaluates client side, a null line throws a NullReferenceException as soon as a diagnosis filter is entered. I will coalesce each line to "" before ToLower. That keeps the matching logic the same and simply treats a missing line as "no match". The same expression is copied in two places, probably the grid path and another path. Both need the fix, or the two will behave differently. I could factor out a helper, but a local fix in both places keeps this change small.

The export file name uses DateTime.Now.ToLocalTime() and relies on its default string form. That form usually contains slashes, colons and spaces, which are awkward or invalid in a download file name. I will switch to ToString("yyyyMMdd_HHmmss"). It gives a stable name that sorts by time.

grdMSFeeServiceProvided_RowDataBound loops over grdMSFeeServiceProvided.Rows. Inside the loop it tests whether a row type is both DataRow and Header, which can never be true. So the "locked" class is never applied, and the loop runs for every bound row. The intent is clearly a frozen header. Rows also does not contain the header row, so I will drop the loop entirely and check e.Row.RowType == DataControlRowType.Header on the row being bound.

In the paging button logic, the branch for currentPageNumber == 1 && lastPage == 1 is commented "second and last page". It disables all four buttons, which leaves the user stuck on page two. First and Previous should be enabled there, while Next and Last stay disabled. I will not change the other branches here; they still need a look for similar mistakes.

Tests should cover the following. A postback after editing the name keeps the typed value. Clear empties the name and returns the grid to page zero. A diagnosis filter over rows with null lines returns the matching rows without throwing. The export name contains only digits, underscores, letters and the period before the xls extension. Only the header row carries the "locked" class. On a two-page result, page two has First and Previous enabled and Next and Last disabled.